The Invoke-* cmdlets in the NSX Policy SDK do not build. Their Cmdlet attributes take the verb from VerbsCommon, which has no Invoke. The verb should come from the standard class that does define it, so the project compiles and the cmdlets keep their approved Invoke-* names.

Classes such as InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupsForBMSI declare their cmdlet with VerbsCommon.Invoke. In the PowerShell SDK, Invoke is a member of VerbsLifecycle, not VerbsCommon. So the attribute refers to a member that does not exist, and compilation fails. The fix is to reference VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the rest of the code uses the verb-class constants, and keeping to them avoids typos in approved verbs. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are, so the exported name is still Invoke-OrgsOrgIdProjectsProjectIdInfraGetGroupsForBMSI.

The same wrong reference appears in many other cmdlet files, including GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. I need to search the whole project for VerbsCommon.Invoke and change every one, including the ones inside #if blocks. A test should check that the project builds and that the module exports these cmdlets under their Invoke- names with no unapproved-verb warning.